The help listing prints species' plant codes under whatever name .NET picks for the enum value, so a species can appear under a variant's alias (such as PICMAR or BlackSpruce) instead of its USDA symbol (PIMA). The species table and the species-group lists should always show the USDA symbol, so the help is consistent and readable.

Right now the help builder writes each species with beingSpecies.Code.ToString(), and each group's members with groupSpp.Code.ToString(). PlantCodes now has several names for one value: the USDA symbol and the names the variants use, such as PIMA, PICMAR, PiceaMariana and BlackSpruce. Enum.ToString does not say which of several equal names it returns, so the help can show any of them. Enum.GetName has the same problem, and reordering the enum does not fix it.

I will call TreeSpecies.GetPlantCodeName in both spots. It maps each value to the first field name PlantCodes declares, which is the USDA symbol, and falls back to ToString for a value with no name. It reads the order from reflection, which is probably declaration order, so the test must check it. A long alias like PiceaMariana also overflows the PadRight(8) column, and short symbols keep the table lined up. The report's PLANT option and TreeSpecies.ToString need the same call. A test should check that the aliases equal PIMA and that ToString gives "BS[PIMA]".